When a CheckList is given its size before its item height, as DownloadForm's designer code does, and is shown while empty, filling it later draws the first row one row too low instead of at the top. The list should paint correctly whatever order its size and item height are set in, and whether it starts empty or filled.

Today itemHeight starts at -1. The comment in the ItemHeight setter warns that it must be positive before any resize, because OnResize also divides ClientSize.Height by it. When the designer sets the bounds first, that division by -1 gives a negative viewableItemCount. I make the field start at 1. The division is then always by a positive number, and the ItemHeight setter recomputes the count once the real height arrives. With that, the ordering warning in the comment can go.

The second fault is in the layout refresh. It sets vs.Maximum to items.Count-1, which is -1 for an empty list. Setting a Maximum below Minimum pulls Minimum and Value down to -1 as well. Later, when items are added, Maximum goes back up, but Minimum and Value probably stay at -1. The top-row index is then -1, so the first item lands in the second slot. Clamping Maximum to Math.Max(items.Count-1, 0) keeps the scroll range at 0 or above.

A test should size the list first, then set ItemHeight, show it empty, add one item and refresh. It should then check that the row's bottom line is at the first row boundary and that the next boundary is still background.